The CDR preview window's image picker host shows nothing: the thumbnail and the overlay background from the preview view model never reach the embedded zoom viewer. Users need to see the CDR thumbnail with its overlay, so those two values have to be wired through.

Today the constructor of CdrPreviewWindow only calls InitializeComponent, and PickerHost, the ZoomImageViewer, has no live connection to the view model's CdrThumbnail or OverlayBackground. The comment I'm adding explains why XAML can't do it: ZoomImageViewer registers ImageSourceProperty and OverlayBackgroundProperty under ids that are looked up rather than literal names. A binding by property name in markup therefore can't resolve them, while the DependencyProperty fields themselves work directly.

So rather than fighting the markup, I bind in code right after InitializeComponent, calling SetBinding on PickerHost with those two static fields and a plain Binding built from nameof on CdrFilePreviewViewModel. That needs the System.Windows.Data using. The paths rely on the inherited DataContext being a CdrFilePreviewViewModel, which is probably set elsewhere and should be checked. Any existing XAML attempt to bind these properties should probably be removed so two bindings don't conflict. A test should assign a view model and confirm PickerHost's ImageSource and OverlayBackground follow property changes.